When the DCIR report config is loaded more than once, the DCIR grade parameter list keeps its earlier rows and the INI rows are appended again, so grades show up duplicated. A repeated load should leave exactly the rows stored in the INI section, with no duplicates.

In the branch that handles ListDcirGradeParam, the loader creates a new List<Common.DCIRGradeParam> only when the property is null. Otherwise it reuses the existing list and appends one row per key returned by Common.IniAttribute.ReadAllKeys. Any rows left from an earlier load stay in place, so each reload stacks another copy of the section. The comment above the branch even describes this duplication.

I want to keep the existing list instance and clear it before reading the keys, rather than always assigning a fresh list. Other code may hold a reference to that list, probably a grid or binding, and replacing it could leave them pointing at stale data. That is an inference I still need to check. I'll also rewrite the comment so it describes the new behaviour. A test should load the config twice and assert the count equals the number of INI keys. It should also check that an empty section yields an empty list after a prior non-empty load.